Nothing in the test suite checks the crash-reporting path from start to finish. When an installed program such as the tray application hits an unhandled exception, the report is supposed to bundle the program's registered log folders and extra files into a zip and mail it out. Today nothing confirms that a crash inside a real program folder, using that program's own config, ends in a sent mail with the logs included. That matters because a silent failure here means crashes in the field go unreported. A test covering this is wanted.

The existing tests in this class only exercise small pieces, such as reading a log line back. The real behaviour depends on the installed program folder: the SMTP settings in BrileFen.exe.config, Application.StartupPath, and where the temporary zip lands. So the crash has to happen in a process running inside a copy of SellaViaCszsTray. Faking those parts in-process would not catch mistakes in config reading or path handling.

I plan two parts. The first is a static scenario method that TestPaths.RunIn can call inside the copied program. It creates a logs folder next to the executable and writes a crash.log in it. It turns off IsReportWithUi so no dialog blocks the run. It adds the folder to LogDir with a trailing backslash, probably because the helper joins paths by plain concatenation. It registers crash.log as an extend file under "system.ini" and calls StartBugReport with an InvalidOperationException. The second is the [Fact]. It copies the program into a fresh temp root and starts a MailServer. It points the config at that server by replacing value="25" with the server's port, then runs the scenario.

Sending may be asynchronous, so the test polls smtp.Mails up to 300 times at 100 ms before asserting that exactly one mail exists. It checks for a "filename=BugReport_" attachment header. It then opens the single zip under root\BugReportTemp and requires an entry ending in crash.log. I am assuming the temp folder sits beside the app folder. If that is wrong, the zip lookup fails clearly rather than passing by accident. No production code changes are needed.